The Reklam module's schema setup no longer builds against the shared ModulObje pattern the other modules now use. It also creates the district-authority table before the region table, which it probably depends on. The module's database objects should build and create in a valid order.

Right now the class imports a bare `ModulObje` namespace. The other modules (Ctv, Tecil, GenThk, and the new ZabitaRuhsat setup) now reach their module objects through `using static <Module>.WS.CVt.ModulObje`. So the Reklam file should import `Reklam.WS.CVt.ModulObje` the same way. I still need to confirm that this type actually exists in the Reklam project and exposes the same members.

The other problem is ordering in `GetVtHazirla`. `VtEbl_ReklamIlceYetki` is added before `VtEbl_ReklamBolge`. The objects are probably created in list order, and the ZabitaRuhsat setup states the rule explicitly: lookup tables come first. If the district-authority table has a foreign key to the region table, creating it first fails. I'll move it directly after `VtEbl_ReklamBolge` rather than restructure the list, keeping every other entry in place. A test should build the list and assert that Bolge precedes IlceYetki.